The DBat jobs tests repeat two pieces of plumbing in several places. The manage-jobs tests keep a private helper that finds a named button on the view, clicks it, and pumps the message loop, and the view has its own inline copy of the same steps. Several tests also open their own connection to the job database just to run one setup statement. This duplication makes the tests noisy and easy to get wrong when the plumbing changes. The tests should click buttons through the manage-jobs view itself and run job-database statements through the harness, with no change in behaviour.

Today the manage-jobs test class has a static `Click(UserControllManageJobsView view, String button)`. It looks up the button with `UserControllManageJobsView.Field<Button>(view.Control, button)`, calls `PerformClick`, then `Application.DoEvents()`. The view's `DeleteFirstProject` does the same field lookup, click and `DoEvents` inline. So one action is spelled out in two places. Separately, the version-check and password tests each build a `SqlConnection` from `ATSIIAppsHelper.CreateConnectionString(DBatHarness.Server + @"\ATSII")`, open it and call `DBatHarness.Run`. The harness's reset code does the same thing internally.

I'll move the click onto the view as a public instance method `Click(String button)`. It uses the view's own `m_control`, so callers no longer pass the view in. `DeleteFirstProject` then calls it after setting the project selection, which keeps its click and `DoEvents` behaviour. In this test file I drop the static helper and call `jobs.Click(...)` for the delete, export and import buttons. Each call site keeps its existing order of selecting indices, queueing `Shower.Answers` and arming the file dialog before the click. I could have made the helper a shared static in a utility class. Putting it on the view fits better, because the view already owns `Field<T>` and `m_control`, and other button actions can then live next to `DeleteFirstProject`.

For the database side, I'll give the harness a static `RunOnJobDatabase(String sql, Action<SqlCommand> parameters)`. It opens the ATSII connection, runs the statement and disposes the connection. `ResetJobDatabase` then loads `JobDatabase.sql`, and `ExampleJobs.sql` when `withExamples` is set, through it. This now opens one connection per script rather than sharing one, which is harmless here. The two tests pass their parameter lambdas straight through. No new test is needed. The existing assertions on the confirmation text, job lists, progress text and error messages already show that the behaviour is unchanged.